The tournament play panel crashes with a null reference when the player's tournament rank has not been loaded yet, for example when the backend has not returned it or the player has no rank. This happens in two places: when the out-of-play-pass analytics event is logged, and when the player's own entry is built for the tournament list. The panel should keep working in both cases. The analytics event should still be sent without the rank details, and the player's entry should still appear in the list.

In TournamentPlayPanel, two code paths read Singleton<BelviniaManager>.Instance.UserTournamentRank and dereference it straight away. The out-of-play-pass branch reads its Rank and Score into the logEvents dictionary for the "out_of_playpass" event. The code that builds myEntry copies its Rank before inserting the entry at index 0 of players. If UserTournamentRank is null, both paths throw. That aborts the analytics call and the panel setup. The property is probably null until the rank request finishes, or when it fails.

I'll wrap each use in a null check rather than adding a fallback rank object. For analytics, I'd rather leave out "current_rank" and "multi_score" than send made-up values such as 0. The other keys, nb_participations and stages_played_till_first_time, are still added, and PanelVisited(39) and FlurryPluginManager.LogEvent still run as before. For myEntry, skipping the assignment leaves Rank at whatever the entry starts with, probably its default. Everything after that is unchanged: the insert into players and the fill-up branch when players.Count < 21. How the list renders a default rank for the player's own row still needs checking, so it doesn't show something misleading.

A test should set UserTournamentRank to null, then check two things: the out-of-play-pass path sends the event without the rank keys, and the player's entry is still inserted first without an exception. With a non-null rank, both values should still be logged and assigned as before.